A function mapping in the row-mapper builder gets only the entity being filled, not the database row. So a member cannot be computed from the row's columns, e.g. by combining two columns or converting a value. Function mappings should be able to read the current row.

Right now FieldMapping<T> stores a Func<T, object>, and the mapper loop calls mapping.Func(entity). The entity is new and only partly filled when that call runs. It holds only whatever the column mappings have already set, which are applied before the function mappings. That is an awkward thing to compute from. The real source of the data is the IDataRecord row, which the loop already has. I could keep the entity-based signature and add a second overload. But a function of the row covers the useful cases, and the interface comment already frames the source as "a column, or a function". So I am switching the delegate type to Func<IDataRecord, object> and passing row.

This ripples outward. IFieldMapBuilderContextMap.WithFunc and its implementation in FieldMapBuilder must take Func<IDataRecord, TMember>, and both files need a using for System.Data. Existing callers that pass entity lambdas probably need rewriting, so they still need a look. A test should map a member with WithFunc that reads a column from the row and check the value that ends up on the entity.